The stock subgroup form fills its grid by building its own command and adapter on a fresh connection that is never disposed, so each lookup can leave a connection behind. It should read the subgroups of the selected parent group the same way the other list forms do, releasing everything after the read.

Right now sorgula creates a SqlCommand on vtb.CreateConnectionFromSettings() and binds @ust_id as an Int from ddl_int_stokgrubu_id.SelectedValue. It then fills a DataTable through a SqlDataAdapter. None of the connection, command or adapter sits in a Using block, so nothing is disposed when the read finishes. The list forms each had a private parametreliOku helper that wraps all three in Using. That helper is moving onto veritabani so every form can share it, and the customer list form is switching to it the same way. I call vtb.parametreliOku with the same SQL and the same typed parameter, rather than adding Using blocks by hand here. That keeps a single read path instead of another copy of the pattern. I still need to confirm the method on veritabani is public.

The behaviour should otherwise stay the same. The query text and parameter are unchanged, the grid still gets the table, and errors still land in the existing Catch. If SelectedValue is empty or not yet bound, the parameter gets whatever value it had before, so that case behaves as it did. A test should pick a parent group and check that the grid lists only the rows whose ust_id matches. It should also check that the connection is closed after the read.